ShuffleChecker has a public method whose name contains a stray non-ASCII character ("π") in the middle of "Check". Callers have to reproduce that odd name exactly, and search does not find it. Rename it to the plain spelling. While in the class, give some unclear local variable names in the block-move animation and the tile swap names that describe what they hold. Behaviour must not change.

The public method JustShuffleChecπkNotNextLogic has a "π" in the middle of its name. It refreshes and, unlike CheckHost, runs nothing next and leaves the reshuffle counter alone. The "π" is almost certainly a typo. Renaming it to JustShuffleCheckNotNextLogic is a breaking change for anyone who calls it, so every call site in the project still needs a look. That includes anything that refers to it by string, such as reflection or SendMessage. Since no other code file changes here, the callers probably already use the clean name, or there are none. I need to confirm that the build compiles after the rename.

The other edits are readability only. In the block-move animation, sumPos is really the mid point of the movement. It sits 0.5 units behind the start, away from the target, and the comment above it already calls it the mid point. So midPos fits, and the DOTween sequence keeps its 0.2f leg to that point and its 0.4f leg to destPos. In the swap guarded by IsSwapEnable, tempBlock and tempBlock2 become fBlock and sBlock to match fTile and sTile. This makes it plain that each tile gets the other's block. None of this changes the logic. A test only needs to confirm that the renamed method is callable and that a swap still exchanges the two blocks.